The SAT receipt printing code is hard to read because of misleading names and leftover code. In the totals section, the variable holding the gross item total (the ICMS vProd value) has a name that suggests apportionment, which it is not. The payment routine declares a string it never uses, and the consumer document line calls a conversion it does not need. Related printer classes have similar issues, including a misspelled header method name and width measurements stored in variables named as heights. The names should say what the values mean and dead code should go. The printed totals, payment and consumer lines must stay exactly as they are.

In the totals routine, `vRateio` is read from `total.ICMSTot.vProd` and then only printed as the amount on the "Total bruto de itens :" line. That line appears at most once, guarded by `bPrintTot`, before whichever adjustment comes first: the subtotal surcharge or discount from `DescAcrEntr`, then `vDesc`, then `vOutro`. Nothing apportions anything, so the name misleads anyone reading the surcharge and discount logic. I am renaming it `vTotalBruto` to match the label it feeds. It is a purely local rename, so the `vAcrDesc`, `vDesconto` and `vOutros` branches and the `bPrintTot` ordering stay as they are.

In `Imprimir_Pgto`, the local `MP` is set to `string.Empty` and then never used, so I am deleting it. The consumer line builds `linha` from `xTpDoc.ToString()` plus " do Consumidor: " plus `xDoc`. String concatenation already turns its operands into text, so the explicit call adds nothing and I am dropping it. One case needs a look. If `xTpDoc` is a string and could ever be null, the explicit call would throw, while plain concatenation would print an empty label. Before I count this as a pure cleanup, I need to confirm how `xTpDoc` is assigned in the branches above and whether it can be null there.

The sibling printer classes get the same treatment. `Draw_Cabechalho_Itens` becomes `Draw_Cabecalho_Itens` in both classes, and every call site has to move with it. The width measurements stored in `gHeight` become `largura`, and `widht` becomes `width`. The unused `s2` measurements go, along with the redundant `ToString()` on `qCom`. One comparison in the item-name trimming loop changes from a literal 75 to `PapelWidthMM`. That is not just a rename, so it needs its own check of the paper-width value. I am not touching the known split on '.' for quantities.

A test should print a receipt with a subtotal surcharge, a plain `vDesc` and a `vOutro`. It should check that "Total bruto de itens :" appears once, formatted "n2" from vProd, before the first adjustment line. It should run a second case with no adjustments at all and confirm the gross line is absent. It should also confirm the consumer line still reads as the document label, then " do Consumidor: ", then the document number, for both CPF and CNPJ.